The generator code carries small leftovers that trigger compiler warnings or just add noise. Examples are a parameter lookup that runs twice, a stray double semicolon, and locals that are assigned but never read. These should be tidied up without changing any behaviour, so the warnings stop hiding real problems.

In this generator's parameter setup, P_JitterTool is assigned from getParameter("Jitter Translation") twice in a row, and the second call only repeats the first. The jitter rotation helper has "jitterRotationTool.x;;", where the extra semicolon is an empty statement. In the sibling mesh generators, locals such as _po and dNAAxMeshGenerator are set from param.parametricObject and never read, and there is a redundant pair of parentheses around axParameter.meshes[i] before Clone(). None of this changes behaviour. It only produces unused-variable warnings and clutter.

The cleanup deletes the duplicate assignment, the stray semicolon and the dead locals, and leaves every real use untouched. I am not refactoring the surrounding logic, because the aim is a change with no effect on output. Reading parametricObject looks like a plain field access, so dropping those locals should be fine, but it still needs a quick check that no getter has side effects. There is nothing new to test. A clean build with fewer warnings and unchanged generated meshes are enough.